The results menu code is hard to follow because many locals have names that say nothing, or the wrong thing. In the button layout, `size`, `gap`, `spreadDist`, `timeRemaining` and `yOffset` hold a vertical margin, a drop-shadow distance, a pressed offset, a shadow alpha and a button height. In the drawing code there are `txt1`, `txt2b`, `scale2`, `extraString`, `infoOwner`, `alpha2` and two different things both called `starGap`. Sibling menus are being brought in line at the same time, so this one should use the same descriptive names. On-screen behaviour must not change at all.

The constructor builds four dalberenButtons: next, restart, exit and unlock. Each gets the texture, the drop shadow, an x position, a y worked out from screen height minus a multiple of the scaled button height and a margin, and then three tuning values. The locals for these are `size`, `gap`, `spreadDist`, `timeRemaining` and `yOffset`. `timeRemaining` is a fixed 0.3 passed in the alpha slot, and `size` is actually a vertical margin. The sibling menus (results star, perfect star, pause preview) are moving to `dropShadowDistance`, `pressedOffset`, `dropShadowAlpha` and `buttonHeight`, and the results star and perfect star menus also use `verticalMargin` (pause preview keeps `buttonMargin`). I'll use exactly those names here so the four menus read the same.

The draw methods have the same kind of noise. `scale2` is only used to size the stars, so it becomes `starScale`. The penalties panel shows `extraString` as its main line and `collisionsInfoString` underneath, so `collisionsMainString` fits better. `timeString2` is a plain copy of `timeString` and can go; the label can use `timeString` directly. The star and badge textures `txt1`…`txt3b` turn into complete/perfect/fast plus Star or Badge, matching what each one draws. I'm not renaming the position and rect locals such as `xo1` and `r1b`; they are local and consistent enough for now.

In DrawInfoBar, `alpha2` is just a copy of `tweenAlpha`, so I'll drop it and use `tweenAlpha` directly. `transitionAlpha` is also a copy, but it is used further down, so it stays as it is. `infoOwner` holds the info-bar text, so it becomes `infoString`. The trickiest rename is the star spacing. Today `starGap` is the margin from the right screen edge (`m_scale * 10`), and `starGap2` is the space between stars (`starWidth * 0.1`). In the panel code, `starGap` already means the space between stars. So I'll rename the edge value to `starEdgeMargin` and the between-star value to `starGap`. The order matters here. The xo1 and xo2 expressions have to swap both names together, and xo3 uses only the edge value, or the stars will shift. I'll check each of the three `xo` lines term by term.

In the update loop, the two foreach variables `elem` and `elem2` both become `button`. They sit in separate branches of an if/else, so their scopes don't overlap and C# accepts the reuse. `elem2` only existed to avoid a clash that can't happen.

I considered a shared helper or constants across the menus to remove the repeated 64/16/8/0.3 values. I'm not doing it here: this task is about readability with zero behaviour change, and extracting shared code would touch other files' construction order. Matching names now makes that a safe follow-up later.

Nothing outside this file refers to these locals, so the only risk is a missed occurrence or a swapped name. The compiler will catch a missed one; a swap would not be caught. The right test is a visual or snapshot comparison of the results screen before and after, on several resolutions, covering the zero-collision and non-zero-collision cases, the disqualified and out-of-bounds info-bar strings, and each star combination. Button hit areas and positions should be identical too, since the computed y values are algebraically unchanged.